The category-to-image converter and the category task list code use cryptic short local names such as `tc`, `ti`, `t` and `umLB`. That makes the logic harder to read and review. They should get descriptive names, and the app's behaviour must not change at all.

Today `Convert` takes either a `TaskCategory` or an int id and resolves the id through `TaskCategory.GetById`. It stores the result in `tc`. It then uses the category's `ColorInfoId`, or -1 when there is no category, to build a relative Uri of the form "/Images/Categories/colorPlaceholder" + id + ".png". The name `tc` tells a reader nothing, so I'm renaming it to `category`. I'm not restructuring the method, for example into a pattern match or a null-propagating expression, because I want this to be a pure rename with identical behaviour. That includes keeping the hard cast on non-category values and the -1 fallback that the comment describes.

The same clean-up applies on the category page: `taskCount` becomes `checkedCount`, `umLB` becomes `listBox`, and `ti`/`t` become `taskIndex`/`task` in the complete, delete and share loops. Other places may use similar abbreviations and probably still need a look. Since nothing should change, a test should pin down the converter's output. A category with colour 3 should give colorPlaceholder3.png, and a missing category should give colorPlaceholder-1.png, both before and after the rename.